The page that draws the twelve anchor handles for a device's adjustment lines (two end handles and a midpoint on each of the four sides) takes each handle's last constructor value from a separate project resource entry per handle. That ties the handles to twelve resource entries that must exist and stay in step with the handle names, and it makes the value depend on whatever those entries hold. Each handle should instead carry a fixed value equal to its own name, so that building the handles no longer depends on those resource entries.

Right now the anchor-drawing block builds twelve AnchorPoint objects. Each one gets an X and Y taken from adjustData (or, for the midpoints, the sum of the two end points divided by 2d), an AnchorPointType letter for its side (W, N, E, S), a name string such as "LeftLine1", ZINDEX_THUMB, and a last value read from Properties.Resources under a member with the same name as the handle: Properties.Resources.LeftLine1, Properties.Resources.UpLineMid, and so on. The handles are then kept in m_anchorPoints as well as on the canvas, and later lookups go through that list.

The problem is that last value. It makes the page depend on twelve separate resource members that have to exist, have the right names and hold sensible content. If any entry is missing the generated accessor is probably gone and the page no longer builds; if an entry holds something other than what the rest of the code expects, the handle gets that value at run time. What each resource entry actually contains I still need to check, as well as what AnchorPoint does with the parameter, because that decides whether anything visible depends on it.

The fix I want is to pass a string literal equal to the handle's own name as that last argument: "LeftLine1" for leftLine1, "DownLineMid" for downLineMid, and so on for all twelve. That keeps the constructor call shape the same and makes the value predictable and identical to the name already passed two arguments earlier. I prefer this to keeping the resource lookups and just repairing or adding entries, since the handle names are fixed identifiers, not text that needs to change, and duplicating them in resources only adds places to get out of step. I also prefer it to adding a new constructor overload that drops the parameter, because no other code file should need to change for this.

That plan only compiles if the parameter is string-typed. The Properties.Resources members being passed today are probably string resources, which would make a literal a drop-in replacement; I need to confirm the parameter type on AnchorPoint before relying on that. If it turns out to be an image or another type, this approach is wrong and I would have to rethink it.

The rest of the block stays as is: the coordinates, the midpoint averaging with 2d, the AnchorPointType letters, ZINDEX_THUMB and the names. Edge cases are mostly about consistency; every literal must match its variable's name exactly, including the mixed naming where the variables say "up" and "down" but adjustData uses LineUpperPoint and LineLowerPoint. If anything elsewhere reads this value back and compares it against a resource-derived string, that comparison would need a look, since it would now see the plain name. Once no code refers to these twelve resource entries, they can probably be removed from the resource file, but I want to search the project for other users first.

A test should build the handles from a known adjustData, for example a left line from (10,0) to (10,100), and check that each of the twelve entries in m_anchorPoints has its last constructor value equal to its name, that the midpoint lands at (10,50), and that the side letters and z-index are unchanged. It is also worth checking that the page still builds and draws with the resource entries absent.